The goods (Kala) picker is still opened as frmSearch_Select_Kala1 from grids, reports and production screens. All of these callers should open the single frmSearch_Select_Kala picker instead. Then every screen behaves the same, and the numbered duplicate no longer has to be kept in step.

Right now, when a user asks for a goods lookup on a grid row, the handler clears Global_Search_Str. It seeds Global_ID_tbl_Kala from the row's ID_tbl_Kala cell and opens Search_Select.frmSearch_Select_Kala1 with "tbl_Kala" centered on the parent. After ShowDialog it reads the global back, where 0 means nothing was picked. Callers in AmaliyatKala_Anbar, Anbar_Gardany, Tolid and Reports all build the "1" variant. I want them all on frmSearch_Select_Kala, and I'll leave the "1" form out of the edit rather than patch it. Since the callers depend only on the constructor taking a table name and on the global ID contract, the swap is just the type name.

I still need to confirm that frmSearch_Select_Kala has a constructor taking a string. It must also honour the same contract: read Global_ID_tbl_Kala and Global_Search_Str on entry and write the choice or 0 back. Some callers set Location from PointToScreen instead of centering, so I should check that the form's StartPosition allows a manual location. Every reference in the other files has to change together, so I'll search the project for frmSearch_Select_Kala1. A test should pin down two cases: picking a row updates the grid's ID, and cancelling leaves the row unchanged.